The panel-building code has collected small inconsistencies that make it harder to maintain. The separator line's right inset is a literal number, while its left inset uses the shared padding, so the two can disagree or drift apart. The row-scrolling helper's default row height is a bare literal that can fall out of step with the layout's row height. There are also leftover local copies that add nothing. Tidy these so layout values come from one place and the code reads plainly. Visible behaviour should stay the same unless a value was actually out of sync.

The separator under the list sets `offsetMin` from `Pad` on the left but `offsetMax` from a hard-coded -20 on the right. If `Pad` is not 20, the line is already lopsided. If it is 20, the two sides will still split the first time someone tunes `Pad`. Using `-Pad` makes the inset symmetric by construction. In the same way, `ScrollRows` defaults `rowH` to 40. The comment there ties one notch to whole rows plus spacing, so this default has to match the real row height. Pointing it at the existing `RowH` constant keeps that true. A C# optional parameter default must be a compile-time constant, so `RowH` has to be a `const` for this to compile, and I need to check that. If `RowH` isn't 40 today, scroll steps will change slightly, and that would be a fix, not a regression.

The rest is noise removal. In the input-field builder, `Color ink = Ink;` only copies a colour used for the text and the caret, so I can read `Ink` directly. In the map-dot loop, `Entry entry = e;` looks like the old habit of copying a loop variable before a lambda captures it. That copy only matters if `e` is shared across iterations. If `e` is a `foreach` variable, each iteration gets its own in modern C#, so capturing `e` directly in the click, right-click, double-click and hover handlers is equivalent. I need to confirm the loop really is a `foreach`. In a `for` loop with an index-assigned variable declared outside the body, dropping the copy would make every dot act on the last entry.

Elsewhere, `dropdown && dropdown` collapses to a single check, and the startup log uses `Version` instead of a literal "1.0.0". A check worth doing is clicking and hovering several different map dots and confirming each one selects, labels and links its own entry. I also want to confirm that one wheel notch still moves whole rows.